The commando tests never check what an attack order does when the target cannot be seen. The fight fixture has only an open floor, so nothing ever blocks line of sight. I want tests for three cases. A commando ordered to attack an enemy behind a wall should go after it, get a clear shot and hit it. An order on a visible enemy should lock on and mark the target straight away. If the hunted enemy is destroyed mid-hunt, the commando should simply stop and go idle, with no exception in the log.

The `Fight` fixture sets up a minimal scene: the global singletons, a ground object with a 16×16 floor `BoxCollider`, a `CommandoControl`, and soldiers built with `TilemapBoid` movement. Nothing on that floor can block a line of sight, so every attack order lands on a target the shooter can already see. The hunt path, where the commando walks until it can shoot, is therefore never exercised. The same goes for the case where that hunt loses its target.

I'm adding an optional obstacle to the fixture as a second constructor flag that defaults to false, so every existing `new Fight()` call builds the same scene as before. When the flag is set, a "wall" child goes under ground with a `BoxCollider` of size (2, 3, 8) centred at (0, 1.5, -4). That spans x from -1 to 1 and z from -8 to 0, standing on the floor. I put it on the floor's layer because the sight checks probably raycast against the ground layers; a wall on a different layer might not occlude anything. I prefer a flag to a separate fixture class, which would duplicate all the singleton setup.

Two more fixture tweaks. First, a `SoundPlayer` object gets created. Actually firing probably plays sounds through that singleton, and in the open-floor tests the shot paths that reach it may never have run. Second, the boids get `separationRadius = 0.5f` next to the existing speed of 4. I expect the default radius could make units push each other around while walking past the wall, which would make end positions unreliable. Both are guesses I still need to confirm against the movement and audio code.

The first test selects member 1 and clicks on the enemy. Straight after the click, the commando must be in `MAIN_WALKING` with `currentHuntTarget` being that enemy. After three seconds it must be back in `MAIN_IDDLE` and must have moved to z > -1, which is near or past the wall's end at z = 0, where it can see around it. The enemy's `currentEnergy` must also be below 8, which shows the commando actually fired and didn't just arrive. That depends on where the fixture places the two soldiers on either side of the wall, which I should double-check.

The second test adds a soldier "Near" at (-5, 0, 2). That spot is past the wall's z range, so it should be in sight. Clicking it must set `baseShooter.currentTarget` at once, set `flaggedAsTarget`, and attach a `CommandArrow` in its children. Clicking the walled-off enemy next must switch to walking. Then I destroy that enemy and run half a second. The commando must drop to idle.

The main risk in the second test is a null or missing-reference error from the hunt logic touching a destroyed object. The simulated host probably logs exceptions from update callbacks instead of rethrowing them, so a plain run would pass even while the hunt crashes every frame. To catch this, I redirect `Console.Out` to a `StringWriter` for the run and assert the text never contains "Exception". I restore the original writer right after, so later tests keep their output.